When a different popup is opened, or all popups are finished, while the reusable inline popup is showing, the inline popup gets closed like an ordinary popup. It should only be hidden so it can be shown again, and the popup manager should not keep pointing at a popup that is gone.

Right now, when a popup of a different type is requested, the manager calls `_popup.close()` on whatever is current. `dispatchFinishAllPopup` also calls `close()` unconditionally. When the current popup is `_inline_popup`, which the manager holds on to separately and reuses, `close()` probably tears it down or runs a close path that is meant for transient popups. That leaves the inline instance unusable the next time it is needed. The fix is to special-case `_popup == _inline_popup` in both places and only call `gameObject.SetActive(false)`. Other popups keep going through `close()`.

In `dispatchFinishAllPopup` I also set `_popup` to null afterwards. Otherwise a later open of the same type would hit the early return and hand back a hidden or closed popup. In the open path, `_popup` is presumably reassigned further down, but I should check that. I also need to check that `afterClose` doesn't rely on `close()` having fired its own callbacks. Tests should cover two cases. Opening a different type while the inline popup is shown should leave it inactive but reusable. After finish-all, reopening any type should create or show a fresh visible popup.